Loading compiled bytecode does not yet have a test guarding the header check. When a .objoc file carries a different magic or a format version newer than this build understands, loading must refuse it with a clear error rather than misreading it, and a valid file must still load. This regression coverage is wanted so a future format change cannot quietly break the guard.

BytecodeSerializer writes a header and Deserialize reads it back. I want a test that checks refusal of foreign or future files, not just the happy path. The cheapest way to get realistic input is to serialize a real compiled function, "Print(1)", with the app name "VmTests" and without debug info, and then corrupt copies of the bytes. Hand-building a header would tie the test to layout details it has no need to know. I overwrite byte 0 with 'X' to break the magic. I set byte 4 to 255 to fake a future version. That assumes the version sits right after a four-byte magic, so I need to confirm this against the serializer.

The assertions check that each bad input throws InvalidDataException. They check the message text only for "bad magic" and "Unsupported .objoc format version", so the wording can grow around those phrases. The test also deserializes the untouched bytes and expects AppName "VmTests". That proves the failures come from the corruption and not from a broken round trip. Nothing outside the test file should need to change.